When the server is down, a weighing is saved to the offline queue. If the queue file is damaged or cannot be written, records are silently lost or the damaged queue is overwritten, yet the operator is told the record was saved. Failures should surface and the file stay untouched.

Today `Read` and `Write` in the offline service swallow every exception. `LoadQueue` therefore turns an unreadable queue file into an empty list. `Enqueue` appends the new record to that empty list and writes it back, which replaces whatever pending records the damaged file still held. `RemoveFromQueue` does the same. If the write itself fails, nothing reports it, and the page still shows the "saved locally" warning. I don't want to make reads and writes strict everywhere, because cache and settings should keep tolerating failures. So I'll add an opt-in strict flag, and only the queue mutators will use it.

On the page, the outage path must catch an `Enqueue` failure, show an error and return before `UpdatePending` and the misleading message. The sync block also needs a catch so that a failed removal shows an error rather than escaping, and the queue stays as it is until the next sync. A test should cover two cases. A truncated JSON file must make both `Enqueue` and `RemoveFromQueue` throw and leave the file byte-for-byte unchanged. When the path is a directory, `Enqueue` must throw.